The salon scene in the tests moves the hair on the main thread, but the game moves it on a worker thread (job 40). The threaded hair update is checked only in a reduced hair-only world, with one strand pulled and released. That leaves the real salon, with its tools and stations, untested in the mode it ships in. I want the salon to run its hair update threaded by default, and a comb stroke there must settle to the same strand points as it does on the main thread. I also want to pin down braiding: a short braid stroke on a straight strand should go on braiding after release until the strand is fully braided.

Today the salon set-up adds a MultithreadedUpdateManager but never turns multithreading on, so every salon test runs the hair on the main thread. The only threaded check is ThreadedHairUpdateSettlesLikeTheMainThread in HairTests. It moves and releases strand 2 in a reduced World, runs 14 frames and compares points with exact Assert.Equal. That World's RunFrames spins until IsDoneThread after each frame. Once the salon runs threaded, main-thread code such as effects, particles and tool actions can touch the strands while the job is still writing them. So CharacterHairs.Update has to wait for the job first. The wait must not block when there is no Game or while the scene is changing, because no job runs then. The frame stepping probably needs to wait for the job too; that belongs in Host.RunFrames so that both test classes share it, and it still needs a check there.

I am moving the job-40 test into HairJobsTests as a real comb stroke and dropping the reduced-world copy. First it asserts that a new salon is threaded by default. Then it builds one salon threaded and one not, and strokes across the top strand. The comb draws fall-back frames from each strand's own generator, so I seed every hair.rand from its hairId; otherwise the two runs differ for reasons that have nothing to do with threading. Two salons in one process differ in the last bits of their floats. So I compare each point with Unity's Vector2 ==, which tolerates rounding, and not with exact equality. Both runs must also end with no exceptions.

In the braid test I pick the leftmost head strand on screen and make a short drag from its tip. Straight after release I assert that hairTypeFactor is below 1. After 120 frames it must be exactly 1 and braidHair must be false.